When a visitor's rights are redefined and the root View right has been withdrawn, the visitor keeps the application modules and platform services it had before, so it still appears to have access it no longer has. After redefinition it should have no modules and no services. Coverage is also wanted showing that a visitor with a default culture but no default UI culture gets the instance's UI culture.

In the visitor's information setup, the code checks GetRuleValue for the Section "$" View right, which resolves to the root rule ".", and returns early when that right is missing. The fresh myAvailableApplicationModules list is only created after this check. So a visitor that had modules and then loses the root right keeps its old list, and the services probably derived from it later stay too. The fix is to create the new list before the rights check. It stays a new list rather than a Clear() because the existing comment wants references taken earlier from AvailableApplicationModules to keep their old content.

In the existing visitor test, I set DEFINITIONSCRIPT on the PERMISSION row whose ENTITYNAME is "." to "'FALSE'". Then I call DefineInformation again and assert that both AvailableApplicationModules and AvailablePlatformServices are empty. Separately, in the UI culture test, I open visitor 8, call DefineUICulture(null) and expect "fr-FR" under "$". That pins the fallback to the instance's UI culture. It belongs inside the existing try block, where that instance setting is probably in place. Whether the culture code itself needs a change still needs a look.